The connection string builder's keyword setter is wired to conversion helpers whose names carry unexplained numeric suffixes, and those suffixes do not agree with the helpers the shared conversion class defines. The setter calls the "2"-suffixed variants, while the shared class defines "3"-suffixed ones. Keywords such as Pooling, Port, Unicode or Enlist should convert their values through the shared class's single boolean and integer conversions. Then one well-documented set of rules applies everywhere, for example that " yes " counts as true. The builder should accept the same values as the rest of the provider.

Today the keyword setter switches on `GetIndex(keyword)`. For the boolean keywords it calls `Devart.Common.ValueConverter.ToBoolean2`; these are Pooling2, Unicode2, PersistSecurityInfo2, IntegratedSecurity2, Enlist2, TransactionScopeLocal2, UnpreparedExecute2 and ValidateConnection2. For the integer keywords it calls `ToInt322`; these are MinPoolSize2, MaxPoolSize2, ConnectionLifetime2, Port2, ConnectionTimeout2 and DefaultCommandTimeout2. In `ValueConverter`, the helpers that carry the documented behaviour are `ToBoolean3` and `ToInt323`. The boolean one checks for null, matches exact "true", "yes", "false" or "no", then the same words after trimming, and hands anything else to bool.Parse. The suffixes are unclear, and the setter's "2" does not match the definitions' "3". So the builder either points at helpers that are missing or at ones that may behave differently from the documented rules. That needs a look, but either way it is wrong.

I want one name per conversion. I am renaming `ToBoolean3` to `ToBoolean` and `ToInt323` to `ToInt32` in `ValueConverter`, and pointing every setter branch at those plain names. I could instead just change the setter to call the "3" variants. That would fix the mismatch but keep the opaque suffixes, which invite the same drift the next time someone adds a keyword. I could also keep the "2" names as forwarding wrappers, but that leaves two entry points that can diverge. Plain names that match the .NET convention are the clearest.

The `Keyword` enum members keep their "2" suffix. Those are separate identifiers that `GetIndex` returns. Renaming them is out of scope, and I am leaving them alone. The text keywords still go through `ToText`, and Protocol2 still goes through `ParseProtocol`. Neither changes, so string-valued settings are unaffected. The comment after the switch still covers keywords the switch does not handle, and that path stays as is.

Other callers of the old suffixed names probably exist elsewhere in the provider, since other files change too. I need to search the solution for `ToBoolean2`, `ToBoolean3`, `ToInt322` and `ToInt323` and move each one to the plain names so the build stays consistent. I also need to check that no existing `ToBoolean` or `ToInt32` overload in `ValueConverter` clashes with the renamed methods. If one exists, its signature and behaviour must be reconciled rather than silently shadowed.

Tests should set a boolean keyword through the builder with "yes", " yes ", "no", "True" and a garbage string. The first four should map as documented, and the garbage string should fail the way bool.Parse fails. They should also set integer keywords such as Port and MaxPoolSize from numeric strings and check the resulting property values. A null value should be rejected through `CheckArgumentNull`. Finally, a round-trip test should build a connection string with every boolean and integer keyword and confirm the properties come back with the expected values.